When a Z cut is closed and no cash was expected, the cash-count difference cannot be judged as a percentage. A large amount, such as 500, can go unflagged. It should be judged by its amount and raised as critical, and a test should guard this.

The arqueo check in the Z cut goes through `CajaInsights.EvaluarDiferencia`, which takes the expected cash and the counted difference. It returns an alert whose `Nivel` is one of the `CajaInsights.NivelAlerta` values. The usual way to weigh a difference is as a share of expected cash, but with an expected amount of 0 there is no share to compute. I need to confirm that this case falls back to the absolute amount and does not divide by zero or quietly drop to a lower level. I still need to read `EvaluarDiferencia` to see exactly how it handles a zero expected amount today.

I'm only adding a test next to the other POS job tests, tagged as POS-05. It calls `EvaluarDiferencia(0m, 500m)` and expects `NivelAlerta.Critico`. I use 500 because it is clearly a big amount, so the test does not depend on where the exact boundary sits. It pins down one thing: a big difference with nothing expected is never treated as harmless.